Replying with one of our mail templates only works from the side panel today. The Outlook ribbon should offer it too: a menu that lists the mails of the template folder chosen in the add-in's settings, by subject, and replies to all on the selected mail from the one picked. With no folder set, the menu should just be empty.

A template is already opened from a tag of the form "EntryID,StoreID" by GetTemplateFromEntryID. The folder is kept in Properties.Settings.Default as TemplateFolderEntryID and TemplateFolderStoreID. The ribbon needs a list of subject and tag pairs to turn into its dynamic buttons. The side panel's template menu probably needs the same list, so I'll put a single static helper next to GetTemplateFromEntryID that both can use. It opens the folder through Session.GetFolderFromID and adds every MailItem and DocumentItem it finds, skipping anything else. Each tag is built from the item's EntryID and folder.StoreID, because all the items live in that folder. The folder sits in a using block, so the items read from it are released with it.

Edge cases. If either setting is blank, I return an empty list without touching the session. If the folder has been deleted or its store isn't available, the call throws; I log that and return whatever was collected, which keeps the ribbon from breaking. The test should put two mails in a folder, point the settings at it, and open the menu. It should then check that the button labels come out in folder order and that the second button's tag equals that item's EntryID plus "," plus the folder's StoreID.